Some other players in a session cannot be selected, apparently depending on their character's sex rather than anything about selection. Every network player's character should be selectable once its login and uid are set, so players can interact with everyone consistently.

Right now NetworkPlayerController keeps its fourth constructor argument in _selectable and passes it to _character.SetData whenever SetData runs. The caller probably fills that argument with the list's `sex == 0`. That ties selectability to sex, so some players end up unselectable. The constructor already gets `male`, which is what sex is used for when the character is created with characterFactory.Create(race, 0, male). So the fourth value carries nothing this class should act on.

I will drop the field and pass true to _character.SetData. I could remove the parameter outright, but then every construction site and any factory or injection binding that depends on the signature would also have to change. Instead I keep the parameter, rename it sexZero so its real meaning is clear, and add a doc comment saying it is not needed here. Those callers still need a look to confirm nothing else reads the value as "selectable". A test should check that a network player built with either sex value ends up selectable after SetData.